The Game class refers to the same kind of object under a different throwaway name in each place. When players are spawned, the new GameObject is called `t` and its GamePlayer is `tt`. During the appearing sequence a GamePlayer is `tg`, and when the game resets it is `pl`. Anyone reading or changing the player setup has to work out each time that these all mean the same thing. I want the local variables to use one consistent, readable naming for player objects and their GamePlayer components across these methods, with no change in behaviour.

In the setup loop the code instantiates a prefab from `playerCharacters` by `playerColorID` at the first tile. It stores the GameObject in `t`, takes its GamePlayer into `tt`, and copies name, turn order, color ID and the automatic flag onto it. Then it puts `t` into `selectedPlayersObjectOrderedByTurnOrder[a]`. The spawn animation loop reads a GamePlayer into `tg` in reverse turn order and starts `PlayerAppearing`. The reset path reads one into `pl` and calls `ResetPlayer` and `HidePlayer`. All three name the same concept three different ways, and `t`/`tt` say nothing about what they hold.

I'll use `gp` for every local GamePlayer and `plgo` for the instantiated player GameObject. The two have to stay apart because the setup loop needs both at once. I'm not renaming the fields `selectedPlayersObjectOrderedByTurnOrder` or `selectedGamePlayersOrderedByTurnOrder`. Other code may use them, and that would widen the change past a local cleanup. Each variable is scoped to its own for-loop body, so reusing `gp` in separate methods and loops can't collide. Before renaming I still need to check that no field called `gp` or `plgo` already exists in Game, because a local with that name would shadow it without any warning. I also need to be careful in the setup loop. `gp.name` sets the component's name, which in Unity is the GameObject's name, the same as `tt.name` did. The rename must point it at the GamePlayer and not at `plgo`, to keep that exactly the same.

Nothing outside these local scopes changes, so no other file should need edits. No test should need to change: it's a pure rename. The useful check is that a full game start still spawns each player with the correct turn order, color, name and automatic flag. Players should still appear in reverse order, and a reset should still reset and hide every player.